In the File menu, Exit (mnuKilep) is bound to Ctrl+X. Users expect Ctrl+X to cut text. Menu shortcuts are checked before a focused text box sees the keystroke, so pressing Ctrl+X to cut can close the program. Exit should use the standard Windows close keystroke, and Ctrl+X should be free for cutting.

Right now mnuKilep.ShortcutKeys is Keys.X | Keys.Control, and the comment above the File shortcuts describes Ctrl+X as exit. The same comment says menu shortcuts are handled in the form's command-key processing, ahead of a focused text box. That ordering is the cause of the problem. A user editing a cell or text field who presses Ctrl+X to cut ends up triggering Menu_Click for Exit. Ctrl+S, Ctrl+M and Ctrl+P don't clash with usual editing keys in the same way, so I'm leaving them alone.

One option is to drop the shortcut. Another is to special-case Ctrl+X in the command-key handler whenever a text box has focus. I'd rather rebind to Alt+F4. Windows users already know it as "close", it doesn't collide with editing, and showing it on the menu item is simply honest. I'll update the comment as well so it no longer claims Ctrl+X exits.

A test should check two things. Ctrl+X in a focused text box must not raise Exit, and Alt+F4 on the menu should still reach Menu_Click for mnuKilep. I should probably also check whether the form handles Alt+F4 closing separately, so the exit path doesn't run twice.